The auto-collect pass reads the available approve-pledge energy once and lets every rule check against that same full amount. Rules therefore over-commit energy the pass does not have. Each rule's energy use should count against what the later rules in the pass can spend.

At the start of the pass, canUseEnergyCount is read once from DynamicItems.ApproveFinancePledge.GetAvailable() and shared by every coin type and rule. For each rule I compute needEnergyCount. If that is more than what is available, the code logs "ApprovePledgeShortage" and returns. Otherwise it sends the transfers for each TronAutoCollectBalanceVO. The counter is never reduced, so a second rule compares its need against the untouched starting value. The whole pass can then spend far more energy than existed.

The simplest fix is to subtract needEnergyCount from canUseEnergyCount right after the shortage check passes and before the transfer loop. That keeps the single read per pass. Calling GetAvailable before each rule would be the alternative, but the pledge probably doesn't reflect sends that are still in flight. The comment above the read also needs rewording so it no longer says the value is not reduced. A test should run two rules whose combined need exceeds the available energy. The first should go through and the second should hit the shortage path.